A dialog opened through Dialog's static Open call destroys itself as soon as it finishes closing and reaches Deactive. A caller that kept a reference to it, to read the final dmode or the pressed button, ends up holding a destroyed object. Closed dialogs should stay in place, hidden and Deactive, so their state and button remain readable, and be cleaned up with their scene.

Right now the Open factory sets m_DestroyOnClose on the Dialog it creates. When the state machine steps from Wait to Deactive, that flag makes it call Destroy(gameObject). A placed dialog never sets the flag, so it stays around for the next Open. Callers poll dmode and the button once a frame. A caller polling an Open-made dialog can therefore see Wait and then lose the object entirely, without ever reading Deactive or the button afterwards. That breaks the promise in the summary that each state lasts at least one frame and can be seen. Anything that looks up the dialog later, such as test helpers that scan FindObjectsOfType<Dialog> for one that isn't Deactive, also gets thrown off by objects that are being torn down.

I'm going with the simplest fix: remove the flag, its assignment in Open, and the Destroy call, and let the scene take care of dialog lifetime. I considered delaying the destroy by one frame, but that only moves the gap. Every Open call will now leave behind one hidden object for the rest of the scene. That should be cheap, but callers that open many dialogs probably need a check. I also need to update the summary text. A test should open a dialog with Open, press a button, step frames past Deactive, and then confirm that the object still exists, dmode is Deactive, and the pressed button can still be read.